The collector debrief skeleton builds its Start-to-endDebrief pad command by calling DebriefSkeleton's binding helper, coupling two skeleton builders that should stand alone. That helper is meant to be internal to DebriefSkeleton. The collector page should set up its own Start command, and carry the controller and multiplayer interface components its input handling probably needs, so pressing Start still returns to the level select.

Right now CollectorSkeleton wires sc_debriefCollector by calling DebriefSkeleton.bind with InputType.Start and "endDebrief". That helper adds a ControllerPage and fills its trigger and function lists, and I am making it private, so this call has to go. I'll do the setup inline: add a ControllerPage to the page's gameObject and use reflection to set its non-public commandTriggers and commandFunctions fields to one-element lists, Start and "endDebrief". The two lists have to stay the same length and order, because the pairing is positional. I considered giving DebriefSkeleton a narrower public entry point, but one pair of commands doesn't justify that. I'll also add ControllerInterface and MultiPlayerInterface to the same object. I haven't confirmed whether bind added these, so that needs a look, but the page probably needs them for pad input to reach it.

The file already builds a BindingFlags value for the DebriefColumnCollector propeller field. I'll hoist it into a local f and reuse it for all three reflection calls. I should check that no other file still calls DebriefSkeleton.bind. A test should build the skeleton and check three things: the page has one ControllerPage whose trigger list is exactly [Start] and whose function list is exactly ["endDebrief"], it has both interface components, and the column's propeller is still set.